When a company has no C10_SAIBAN numbering row for a voucher class, requesting a sales voucher number should still succeed. It should number the slips normally, starting at 1 and going up by one on each call, instead of failing. Setting up a new company or voucher class should not need a hand-inserted numbering row first.

In the sales-voucher test class, FK01.FK01_GetSaiban is only exercised where a numbering row probably already exists. Other test classes, such as the F90 tests, insert a C10_SAIBAN row by hand before they do anything. I want to pin down the case where no row exists for the class. I call FK01_GetSaiban with "5" and date "20240215" twice in a loop. Each call must return 0, and strErr becomes the assertion message so a failure shows the reason. Each call must report genmSaibanHou.Nomal, and the den number must equal the loop index, so 1 and then 2.

The second call matters. It checks that the first call leaves a row, or some other persistent state, that the second call increments. A single call could pass by returning a default of 1 without storing anything. Whether FK01_GetSaiban inserts a row with default min and max values, or what those defaults are, still needs a look in the module itself. The test assumes class "5" has no C10_SAIBAN row for this company, so the class's setup and cleanup should guarantee that.